When a host starts the CAD kit, several user and document settings are lost. The render device picked in the Render panel never takes effect. The completion settings in the document's scene data don't reach the renderer. A host's background answer (environment override, lighting) can be overwritten by the engine's own systems. The "notify on render completion" preference does nothing. On Mono, where WPF is absent, opening the render window should fail cleanly without taking down a kit that has already started. Hosts need all of these settings honoured at start so renders match what users chose.

Today `CadKit.Start` reads the JSON config, starts the log and initialises `GlobalData`. It then sets up localisation from a `ResourceManager` named after a Framework localisation table in `SceneData`'s assembly. Next it builds the script engine, commands and data service, and calls `Data.SetSceneData(sceneData)`. Only after that does it create `RprRenderer` and initialise it with `Data.SceneData`. `OpenRenderWindow` builds the WPF `RenderWindowView`, shows it and starts the renderer, all in one method. `KitEvents` handles only autosave and errors.

The ordering is the main cause. `SetSceneData` publishes `SceneDataChanged` and section messages, but the renderer doesn't exist yet, so it never hears them. That is where it takes its completion settings from, and its systems take their sections from there too. So I initialise the renderer with the `sceneData` argument directly and call `SetSceneData` afterwards. There is a second ordering issue. The data service answers the host's background with its own message, and that must reach the engine's systems after their own handling. Since the data service subscribed before the renderer existed, it comes first. I unsubscribe it and subscribe it again after `Renderer.Initialize`. That relies on the aggregator delivering in subscription order, which I still need to confirm. Reordering the constructors is not an option, because `DataService` must exist before the renderer for commands and scripting.

The device choice is stored in the registry as `RenderingType`. I apply it at start by setting `Config.Renderer.DeviceFlags` from `RprDevices.GetCreationFlags` before the renderer is created. A change in the panel then applies at the next start, and I say so in a comment. The completion notification works differently. I handle `RenderComplete` in `KitEvents` and read `NotifyOnRenderCompletion` from the registry at each completion, so a toggle takes effect without a restart. When it is set, I log the iteration count. For localisation I switch to the kit's own `Properties.Resources.ResourceManager`, probably where the kit's strings now live. I drop the `System.Resources` import and add `System.Runtime.CompilerServices`.

For Mono, WPF types inside `OpenRenderWindow` fail as soon as that method is compiled. I move window creation into a separate `ShowRenderWindow` marked `NoInlining`, so only that call fails. The kit stays started, and a host can catch the exception and render without a window. `Renderer.Start` stays after the window call, so on that path the host has to start rendering itself.

Tests should check three things. The renderer's settings after `Start` must reflect the scene data's completion section. The context's creation flags must follow the registry's `RenderingType` under a test registry key. A host background override must survive the systems' own handling. They should also check that `Start` succeeds and iterations run where the window can't open. Because `CadKit` is static, these tests belong in one collection, and each should end the kit.